In the packet-handling code of the FSiOSvr namespace, several handlers use one-letter local names. `a` holds an outgoing BridgePacket, and `c` holds the lines of the flight plan. This makes procChartDirFullPath, the no-such-file reply for the PDF request, and the flight-plan broadcast loop harder to read and review than they need to be. I want these locals to have descriptive names, so each handler shows at a glance what it is building and sending. Behavior must not change: the same codes, flags, data and send calls, in the same order.

In procChartDirFullPath, a single local `a` is reused three times. It first holds the start packet, a copy of aPacket with code 3006 and flag 2. Inside the loop over modelCF.stackedPath it holds one packet per directory, with flag 4 and the UTF-8 bytes of the name. At the end it holds the end packet with flag 3. The PDF branch uses another `a` for the code 3003, flag 1 "no such file" reply, which goes out through sendBroadCastSyncMode before the early return. The flight-plan routine splits mainForm.flightPlan() on CR and LF, drops empty entries, keeps the pieces in `c`, and sends each one through aPacket. The flag is 0x02 for the first line, 0x03 for the last, and 0x00 otherwise.

Nothing here is broken. The need is readability: `a` and `c` say nothing about what they hold, and in procChartDirFullPath the reassigned `a` makes the start/point/end sequence harder to follow. I'll rename the outgoing packets to packetToSend and the split lines to planLines.

I could restructure instead, for example with a helper that builds a 3006 packet with a given flag, or separate variables for the start, directory and end packets. That would change more than the names, so I'll leave the logic exactly as it is. Keeping one reassigned packetToSend matches the current shape. The index `i` stays, because it is a normal loop counter. aPacket stays too, because it is the incoming parameter and is already clear.

Every use has to be updated together, including all reassignments in the foreach and the references inside the loop condition and the `else if`. A missed reference would either fail to compile or, if another `a` or `c` were in scope, silently point at the wrong variable. I'll check that no other `a` or `c` exists in these methods. One behavior to keep as is: for a single-line plan, the first-line check wins, so flag 0x02 is sent and 0x03 never appears. Any test should confirm the order and content of the packets stay the same. For the chart path, that means flag 2, then one flag-4 packet per stackedPath entry with its name bytes, then flag 3, all with code 3006. For the plan, the flag sequence per line should be unchanged, and the missing-PDF case should still send code 3003 with flag 1.